The command item that draws its own button images leaks GDI resources. Each time its images are built, which happens again after an Enabled change, it allocates a new normal bitmap and a new hot bitmap and leaves the previous ones undisposed. It also never releases the temporary bitmaps made from icons, the icons themselves, or the graphics, pen and brush used to paint the hot image. In a long session with many items toggling state, the handle count keeps climbing. Image rebuilding should release everything it no longer needs while still drawing exactly the same images.

When the item builds its normal image, it assigns a fresh Bitmap to _Icon sized to _Width by _Height, and draws the icon with g.DrawImage(icon.ToBitmap(), ...). ToBitmap returns a new GDI+ bitmap that nothing holds, so it lives until finalization. The old _Icon is simply overwritten. CreateHotImage has the same pattern. For enabled items it makes a new _HotIcon with a gradient brush bg, a pen p and a graphics g, then draws a second ToBitmap copy of an Icon that is never disposed. None of these are released, and the previous _HotIcon is replaced without being freed.

I'll dispose the old _Icon before allocating its replacement. In CreateHotImage I'll dispose the previous _HotIcon first, but only when it is not the same object as _Icon. The trailing comment says disabled items reuse the normal image, so _HotIcon can alias _Icon, and disposing it would break the normal image. Icon-derived bitmaps go into a local, are disposed right after DrawImage, and are followed by icon.Dispose(). The hot path's bg, p and g get disposed after drawing. I could use using blocks instead. Explicit Dispose calls keep the change small and match how the normal-image path already disposes icon. Ordering matters on the normal path. Disposing _Icon before the new assignment must happen before any code reads it, and the aliasing check must run before _HotIcon is reassigned.

The sibling controls get the same treatment: gradient brushes replaced on resize, a pen in the line drawing, and a preview picture. Those are separate fixes. A test should toggle Enabled repeatedly and check that the normal and hot images are still drawable and look the same. It should also check that a disabled item's shared image is not disposed, and that the GDI object count stays flat across many rebuilds.